Converting database rows into typed objects quietly fails when a column holds a database NULL. Assigning the NULL marker to a property such as an int? or a string throws, and the surrounding error handling swallows the exception without a trace. Callers then get null, or a half-filled object, and cannot tell why. NULL columns should map cleanly to null (or the type's default) on the target property. Any conversion that still fails should be reported through the project's usual exception handling instead of disappearing, and callers should never receive a partly populated object.

The helper methods here read DataTable/DataRow data and build typed results by reflection. For each property they look up a value `val`. When the property is `Nullable<>`, they convert to the underlying type through a `NullableConverter`; otherwise they convert to the property type directly. When `Convert.IsDBNull(val)` is true, they pass `DBNull.Value` to `pi.SetValue`. That cannot work for an `int?`, a `DateTime?` or a `string` property, because reflection rejects a `DBNull` instance for those types and throws. Every one of these methods wraps its work in `catch (Exception ex)` and, except the single-object method, returns `null` without using `ex`. So the failure is invisible. The single-object method is worse: it returns `obj` from the catch, handing back an instance that is filled only up to the column that broke.

For the mapping itself, I'll pass `null` when there is no value and convert otherwise. Null is the natural value for nullable and reference-type properties. For a plain value-type property, reflection should probably store the type's default, which is the most reasonable result for a NULL column. I'll test on `val == null`, and I still need to check how `val` is read in both mapping loops. If it can still arrive as `DBNull` rather than null, the check has to cover that too, or the converter will throw there instead. An alternative is to special-case each property type, but that duplicates what reflection already does and leaves the nullable branch and the plain branch diverging further.

For error handling, I don't want to rethrow. Callers already treat a null result as failure, and changing that contract ripples through code I'm not touching. Instead, each catch that returns `null` will first call `MyException.HandleException(ex, true)`. That makes the problem reported the same way the rest of the project reports errors, while keeping the return value. The single-object catch will return `default(T)` instead of the partial `obj`, so callers never act on half-mapped data. The same conversion change has to go into both mapping loops, the single-row one and the list one, or they will behave differently.

Tests should pin down the following. A row with a NULL in an `int?` column maps to null. A NULL in a `string` column maps to null. A NULL in a non-nullable `int` column probably maps to 0. A populated row still round-trips every value. When a conversion genuinely fails, for example text in an int column, the single-object method returns default rather than a partially set instance, and the list method returns null.